When I press Alt and then F on a ribbon, the application menu opens, but its items show no key tips. I can't keep going with the keyboard to choose New, a recent file, or a footer button like Options. Key tips should appear on the open menu's items, including the right area and footer, and typing one should click that item.

At the moment, FileMenuKeyTipProvider.Activate opens the file menu with ShowPopup. Its GetContainer then returns null, so the key tip sequence stops there. To continue, GetContainer should return ribbon.FileMenu. For that to work, PopupMenuTool has to act as a key tip container whose providers are the tools of its open menu items, and a tool's key tip position has to come from its item's bounds rather than its UIElement, because items in a menu probably have none. Those parts belong in the tool and menu code. The key tip manager also has to avoid pushing the same container twice, and the menu's key handling has to pass letters, digits, Back and Escape to the key tips.

There is a timing problem. A provider counts as visible only where its item has been laid out, and right after ShowPopup the backstage may not have laid out its elements yet. When the popup control is a BackStageViewControl, I force its DockArea.MainUIElement.VerifyChildElements(true) before returning true. For a plain application menu I leave things as they are. A test should check that after Alt and F the current container lists AppNew, Recent1 and AppOptions, all visible. It should also check that Z does nothing, and that R clicks Recent1, closes the menu and hides the key tips.